Several blocks mishandle 16-bit images. EqualizeHist and CLAHE bring them down to bytes by clipping, so a picture whose values sit around 10000 turns flat white before equalization and the result is useless. BoxFilter always returns 8-bit, so sums past 255 are lost. Replacing a context's channels with a list that reuses an old channel disposes that channel while it is still in use. Deep images should keep their levels, and reused channels should stay valid. A failed save should stop the run with an error. A block stored without parameters should behave as the grid shows it.

Right now EqualizeHist turns non-8-bit grey input into bytes with ConvertTo at scale 1. CLAHE does the same with plain ConvertTo, on both its colour path and its grey path. Both saturate, so a 16-bit picture of 10000 and 15000 becomes 255 everywhere and equalization has nothing to spread. BoxFilter passes CV_8UC1 as the output depth, which caps a 16-bit sum at 255. ReplaceChannels validates the new list and then disposes every old Mat, including any that the new list reuses.

I could divide by 256 instead. But a narrow 16-bit range would then collapse into a few byte levels, and CLAHE would gain little. Cv2.Normalize with MinMax to 0..255 and CV_8U keeps the relative levels whatever the range is, so I use it in both executors. The catch is a constant image: min equals max, so it probably comes out all zeros. That is acceptable for equalization. For BoxFilter, depth -1 keeps the input depth, which matches what the other filters likely do. In ReplaceChannels I take reused Mats out of the old list before DisposeChannels runs, so only the dropped ones are freed.

The tests need to pin these behaviours down. For EqualizeHist, I scale the 100/150 input by 100 into CV_16U, make it grey, run the executor directly with the same block, and expect a range of exactly 0..255. For CLAHE I check both the colour and the grey 16-bit versions for a spread wider than 45. For BoxFilter, a 16-bit image of 1000 should sum to 4·3·1000. A pipeline test checks that a reused channel stays alive and a dropped one is disposed. In the save test, a folder named taken.png as the target should make ExecuteAll throw InvalidOperationException with "Ошибка сохранения изображения". Clearing the patch block's parameters should make it cut the 100×100 the grid shows. I still need to check that the save and parameter paths really behave this way and are not just assumed.